When I type a folder on the second medium (for example /USB2/PIC) into the address box and press Enter, the file list doesn't reliably show that folder's files and sizes. The status tab also stays in front. The files on the medium should be listed and brought into view.

The address-box path works out whether the target is on the SD card (`bIsSD`) and whether opening is allowed. It then calls `FillNode` and `SelectFolder` without updating `UseSDCard`. That property probably still reflects whichever medium was used last, so `FillNode` and the later listing may query the wrong medium for a folder on the second one. I'll set `this.UseSDCard = bIsSD` just before `FillNode`. That ties the flag to the path being opened, rather than patching the listing further down.

Separately, the branch that caches the entries and refreshes `advFilesTreeView` from the loaded node never changes `tabControlInfo`. The list fills in behind whatever tab is showing, often the status tab. I'll select `TabPageLayout.ExternalMemory` right after the refresh and before selecting the tree node, so the list is in front.

A test should create two USB media and put `a.bmp` and `b.bmp` under `PIC` on the second. It should type `/USB2/PIC`, press Enter and wait until idle. It then asserts both the names with their sizes (1 and 2) and that `tabControlInfo`'s selected index is 0, which is probably the external-memory page.